When an e-invoice import fails partway through, the document is still marked as imported even if some lines raised warnings. The failed lines cannot be retried. If an import is run again on a document that was left half done, lines that already went into stock risk being added a second time. A document should stay open while any of its lines failed, so those lines can be imported later. Re-running the import should only add stock for lines not yet recorded, which keeps stock quantities correct.

Today the import method checks `EnsureSchemaAsync` and looks up an existing `EfaturaDocuments` row by Uuid. For each line it resolves a catalog item id from the supplier mapping, then processes the line. At the end it always runs the UPDATE that sets `ImportedAt` and `ImportedByUserId`, even when lines added entries to `result.Warnings`. So a partly failed invoice looks fully imported, and its failed lines have no path back in.

I want to stamp `ImportedAt` only when `result.Warnings` is empty. That way a document with line errors stays re-importable. Re-importing brings its own problem: lines that succeeded the first time would post stock again. Before touching a line, I check `dbo.StockMovements` for a row with `RefType = N'Efatura'`, the invoice Uuid as `RefUuid`, and the resolved `CatalogItemId`. If one exists, I skip the line. I run this check only when `existing` is non-null, because a brand-new document can't have prior movements, and only when `catalogId > 0`, because an unmapped line has nothing to match on. That query needs the stock table to exist, so I also call `_stock.EnsureSchemaAsync` up front.

One edge case: two lines on the same invoice can map to the same catalog item. If one of them posted and the other failed, the failed one is also skipped on retry. That is a limitation of keying on catalog id, and it is worth a look later. A test should import an invoice where one line warns, then confirm `ImportedAt` stays null, then fix the mapping and re-import. It should confirm the successful line's stock movement is not duplicated and that the document is now marked imported.